In the quick orders editor, a user without permission for a group's strategy sees that group only as a header over its children. Moving another order right into that header, or moving the header itself up or down, fails instead of rearranging the tree. These moves should behave as they do for any other group, so the saved order stays correct.

The move up, move down and move right handlers all get the model behind a tree node by casting its Tag, to VoQuickOrderNode in move up and to IQuickOrderNode in the other two. That works while every node carries its model. When the tree is rebuilt for a user lacking a strategy permission such as TWAP, the group's node is probably a bare header with a null Tag. Moving it down then gives a null qon. Moving VWAP right into it gives a null prevOrder, so the later RemoveChild or AddChild call fails. Patching each call site with its own null check would spread the fallback around. Instead I am adding one helper, ModelOf, that finds the model for any node, headers included, and using it in all four places.

The helper needs to return the same model the tree was built from, or moving a header would reorder the wrong subtree. I also need to check the other handlers that read Tag. The test pins the scenario down: move Iceberg under TWAP, then restore factory defaults. Then remove TWAP permission, move VWAP up and right into the header, and move the header down. It asserts the order is OnSchedule, Twap, Iceberg, Vwap.